The aborted-process list for a single process needs to show the right runs for the signed-in customer: every aborted run of that process that the customer owns or invoked, newest first. Each row should carry the instance and its reference number, the template name and version, the invoking customer's name, that customer's subscription to the template (empty if there is none), the failure description and stack trace, and a working link to the details page for that reference number and invoker. This matters because administrators use the list to investigate failures, and seeing another customer's runs would be wrong.

The list page identifies each grid row by the aborted process ID in its first cell. It needs one read that returns, for a given process ID, everything a row shows. The facts are spread across several tables: aborted processes, instances, template versions, templates, customers and subscriptions. The query has to be scoped to the session's customer, `SessionData.ConsumerID`. A run belongs in the list when that customer is either the run's owner (`CustomerId`) or its invoker (`InvokerCustomerId`), so the filter is an OR of the two.

I will write it as a single LINQ query on `PriroroContext` with `AsNoTracking`, since the page only reads. Instance, version, template and invoker are inner joins, because an aborted run always has them. The subscription is different. It is the invoker's subscription to the template, not the session customer's, so it changes from row to row. The instance-with-no-process page loads subscriptions in a batch for one customer, but that approach does not fit here. Instead I use a group join on the composite key (template ID, invoker ID) with `DefaultIfEmpty`, and map a missing subscription to `Guid.Empty` so rows without one still appear. Ordering is by `AbortedOn` descending.

`DetailsUrl` is built after `ToList`, because `string.Format` and `HttpUtility.UrlEncode` cannot be translated to SQL. The reference number is URL-encoded in case it contains characters that are reserved in a query string. The link uses `refId` and `InvokerConsumerID`, so the details page has to read exactly those parameters and run a matching query keyed on reference number and invoker. The grid binding also has to call this method. One thing needs a look: if an invoker can hold more than one subscription to the same template, the join would duplicate rows.

Tests should cover the following:
- A customer who is neither owner nor invoker gets an empty list.
- An owner sees runs started by other invokers, and an invoker sees runs they started on someone else's template.
- Rows come back newest first.
- A run whose invoker has no subscription yields `Guid.Empty`.
- A reference number containing characters such as `&` or spaces produces a correctly encoded details link.